The top-ranking lookup in the game's ranking data context is roundabout: it casts records that are already typed and builds an observable collection only to turn it straight back into a list. Please simplify it so the query is direct and easy to read, with the same results returned.

GetTopRanking queries this.Records, calls Cast<GameRankRecord>() on it, filters by the game's Width, Height, BubbleTypeCount and the other shown conditions, orders by Score descending, and then copies Take(count) into an ObservableCollection just to call ToList() on it. The observable collection is never kept or observed; it is only a temporary copy. The cast is probably a no-op, since the query already uses the record properties directly, but I should confirm that Records is typed as a Table or sequence of GameRankRecord before I remove it. If so, dropping it also lets LINQ to SQL translate the query without an extra operator.

I'll query Records directly and return rankRecord.Take(count).ToList(), and drop the System.Collections.ObjectModel using, which is then unused. The return type stays List<GameRankRecord>, so callers don't change. A test should check that at most count records come back, ordered by score descending and limited to matching game settings and seed. It should also cover count larger than the number of matching records, and the case where no records match.